Two spots in NoteSynth are hard to read because of their local variable names. In the semitone-to-frequency conversion, the octave index is called `kai` and the note within the octave is called `table`. In the FM voice render loop, the mixed carrier output is called `out1o`. None of these names says what the value is, so anyone checking the pitch math or the algorithm mixing has to work it out from context. I want names that describe the values, with the computed frequencies and rendered samples left exactly as they are today.

The conversion routine splits a semitone into two parts. `kai` is the octave: semitone divided by 12, clamped to 0 through 12. `table` is the note within the octave: the semitone floored at zero, modulo 12. The note part picks a base period through the pow-of-two term, and the octave part shifts that period right. The comments around it already speak of "the octave" and "the period of the note in the lowest octave", so the code's own wording says what the names should be. `kai` and `table` fit neither that wording nor the arithmetic, and the reader has to line them up by hand. I will name them `octave` and `note`, which matches the comments and makes the final shift expression read as "halve once per octave".

In the render loop, `out1o` holds the value each algorithm case produces. For the chained cases that is the last carrier. For the cases with several carriers it is their averaged sum, and the default case averages all four operators. That value is then scaled by `gain` to become the sample `s`. Its role is simply the voice's output for this frame, so I will call it `output`. I considered something longer like `carrierMix`, but case 0 through case 3 assign a single carrier with no mixing, so `output` is the name that fits every branch.

Nothing else changes: the same clamp, the same modulo, the same `Math.Round`, the same shift, the same per-case expressions, and the same cast to float. Each rename has to reach every use. `octave` is used in the shift and `note` in the pow exponent, and `output` is declared once, assigned in all eight switch arms including default, and read when `s` is computed. Because C# requires definite assignment, missing an arm would surface as a compile error instead of a silent fault. I still want to check all eight arms by eye.

The main risk is a name collision. `output` and `note` are common words. I still need to check that the enclosing methods have no parameter, local, or captured variable with either name. The `Op` helper is called inside the switch and is probably a local function or lambda, so I need to check what it captures, and I need to check for a class member that the new local would shadow in a way that confuses readers. If `note` collides with a parameter of the conversion method, I would pick `noteInOctave` instead.

No other code needs to change, since these are locals and nothing outside the methods can refer to them. The comments already use the new vocabulary, so they stay as they are.

For tests, the goal is to prove that behavior is identical. A test on the conversion should check the frequency for semitone 0 and semitone 24 against the periods the comment cites. It should also cover a negative semitone, which lands in octave 0, note 0. It should cover a semitone above the top clamp, a positive detune that raises the pitch, and a detune large enough to hit the period floor of 1. For the renderer, a fixed voice for each algorithm value 0 through 6, plus one above 6 for the default branch, rendered before and after the rename, should produce bit-identical buffers.